The Python parser sources still import the matcher runtime and Coco parser libraries under the old Artinsoft namespaces. Those libraries now live under Zenletia, so the parser stops compiling against them. The parser should build against the renamed libraries and behave exactly as before.

This file pulls in Artinsoft.Matchine.Runtime and its Collections, Matcher, FailTest.AnyTypeButStructMatch and FailTest.Nullable namespaces, plus Artinsoft.Parsers.Coco. It also aliases BindingOps to Artinsoft.Matchine.Runtime.MatcherOps. The libraries were renamed to Zenletia.*, which is the same root already used here for Zenletia.Common.AST and Zenletia.Common.Tools.Parser. So I repoint each import and the BindingOps alias to the matching Zenletia namespace. The leaf names stay the same, which keeps every call site in the file unchanged. I change the namespace rather than add a compatibility shim, because the other parser partials are moving the same way and a shim would leave two names for one library.

The same rename has to reach every other PythonParser partial, including the aliases they use, such as AnyFail, NullableFail and CsFailure. One file also still uses the RalleRen namespace. Another calls BindingOps.GetRelativeItem, which probably now takes a ref instead of an out parameter. I'll check for any such API differences in the renamed runtime, and the real test is that the whole project builds and the parser tests still pass.